The connection factory methods in RCPData each assign a freshly built connection to a local variable and then return that variable on a separate line. This adds noise without adding clarity. The methods should return their connections directly and behave exactly as before.

Right now GetOc500Connection, the Firebird factory and GetVerdeDbConnection each build a connection string, construct an OleDbConnection, FbConnection or SQLiteConnection, store it in a local (oc500Connection, fbConnection, verdeDbConnection) and return that local. Nothing else touches the local between creation and return. So the temporaries are only ceremony, and some analyzers flag this pattern as a redundant variable.

I'll return each new connection expression directly. I'm leaving the connection string builders as they are, including the separate connectionString local in the OleDb and Firebird methods, because those keep the builder setup readable. Inlining them would make the lines much longer. This is behavior-neutral: same constructors, same arguments, and callers still receive an unopened connection that they own and dispose. No other file needs to change. Existing tests that check the resulting ConnectionString or DataSource should pass unchanged, so no new test is required.